Thunderous Steps should burn a battle enemy that the player's slot lands on, even when the enemy's transform origin sits a little away from the landing point but its hitbox is right there. Right now such enemies can be missed. We want a regression test that locks in finding enemies by their hitbox.

Only a test is being added, so the behaviour it pins down is whatever Thunderous Steps does when the avatar quick-slots onto a point. I'm checking that the charm's target search finds enemies through their collider or hitbox, not just by a distance check on the transform position. That way a unit like a slime, spawned over the network at (3, 15), still counts. I'll keep the avatar a short way off at (0.6, 15), so the check doesn't pass just because everything shares one spot. Then I'll slot to the slime's own position with the value 30, which is presumably the distance or duration argument that QuickSlot takes.

The assertion should be strict. The slime must carry exactly one BURN debuff whose NetworkAttacker is the avatar. That catches two faults at once: a missing hit, and a burn applied twice through several colliders on the same unit. The enemy gets spawned through Mirror.NetworkServer.Spawn, the same as real battle units, so it goes through whatever registration the hit detection depends on.